Comments and doc comments across the GameServer partial class still point at spec sections and issue numbers, like "SPEC.md §4.1", "SPEC §14.11", "#102", "#95" and "issue #85". Readers without those documents or that tracker cannot follow the references, and the references go stale as the spec is renumbered. Strip these pointers so each comment explains itself on its own. Leave the wording otherwise intact, and leave behaviour exactly as it is.

In this part of GameServer, several comments carry external references that add nothing for someone reading the code. The HandleJoin summary cites SPEC.md §4.1. The point-of-presence comment inside it cites #102. The lobby-login verification comment cites #95. The summary of the verdict helper cites #102 again, and the entity-data section banner cites SPEC §14.11. The sentences already say what the code does: the join token and shard port, the /challenge nonce and its signature, and a refused login token still joining as a guest. So the pointers are pure noise, and they go out of date whenever the spec or tracker moves.

I'll remove only the parenthetical or trailing reference and keep each comment's meaning. I'm not rewriting the prose, because that risks changing documented intent such as the "no key set means no accounts layer" note. The same sweep belongs in the other GameServer partials, which have similar pointers on fields and methods like Tokens, Challenges, LoginLog, LobbyKeys, DisconnectWithReason and the chat senders. The remaining files should also get a search for "SPEC" and "#<digits>" so no stragglers are left. Edge cases: the section banner should still read as a banner, "=== Entity data ===", and no grammar should break where a reference sat mid-sentence. No code or string literal changes, so there is nothing behavioural to test. The existing suite should simply still build and pass unchanged.